Each time I open the processor restrictions page, the CPU list gets appended to again instead of refilled, so "All CPU" and each "CPU n" appear more than once. The list should show each processor once, and it should show the saved affinity when the page is reopened.

At the moment, the code that loads the restrictions page adds "All CPU" and then one "CPU j" entry for each processor counted in noprocessors to DomainUpDown1. It does this on every opening and never clears the list first. Opening the page twice therefore gives duplicate entries. The saved Affinity index could also point at a copy of an entry rather than the intended one. The fix is to empty the list before filling it. Clearing alone is not enough, though: under Mono the old SelectedIndex survives Clear. So I set SelectedIndex to -1 first and then clear, which lets the stored index be applied to the fresh list cleanly.

A test should set noprocessors to 2 in the registry and open the page with StButton3 twice. It then checks that the items are exactly "All CPU", "CPU 1" and "CPU 2". Next it selects index 1, saves with StButton8, reopens the page, and expects the text "CPU 1". That confirms both the single listing and the round trip of the saved affinity.